In the safety logic target picker, the project root node can show a checkbox and be chosen as a target when it passes the filter. Only real tree items (I/O device, box, terminal) should ever be selectable, so users cannot pick the project itself as a safety logic target.

The constructor of TargetItemViewModel loads the children, then sets mIsCheckBoxVisible straight from MatchesFilter() and copies that into mIsCheckBoxMarkable. Nothing in that step looks at whether the node has a tcSmTreeItem. The project root probably has none, since it sits above the device tree. If MatchesFilter() returns true for it, perhaps because the sub type lookup or the filter does not reject an empty item, the root shows a checkbox and can be marked. I could make MatchesFilter itself reject a null item. However, its behaviour for subclasses would then need checking. Guarding at the point where visibility is decided keeps the rule in one place and reads clearly: no tree item means no checkbox.

IsVisible stays computed from the children only, so the root still appears as a branch whenever something below it can be checked. The class summary also needs updating to say that only tree items that pass the filter are checkable. A test should build a root with a null tree item whose filter would match and confirm that the checkbox is neither visible nor markable. It should also confirm that a matching child still shows its checkbox and that the root stays visible.